The mass-send form swallows failures silently. If initialisation or the account lookup throws while the panel loads, the user gets no message. The editor may also be left with file sending enabled. Renaming a saved favourite filter ignores a failed save, so the new title stays on the filter as if the save worked. The form also holds on to its reply window after it is closed. Failures should be reported to the user, the panel and favourites should stay consistent, and the reply window should be freed.

In the load path, `init()` and the account lookup sit in a try whose catch block is empty. A throw in `init()` skips the lines that set AppID and `MsgEditer.CanSendFile = false`. The editor then keeps whatever file-send state it had, and the user sees nothing. I'll keep the try but have the catch set `CanSendFile` to false and show a `DZMessageBox` with the exception message. That way the failure is visible and file sending is off on both paths. AppID is still skipped, and I'll update the comment to say so honestly rather than pretend it's recovered.

In the rename handler, the title is assigned and `_filterManager.SetSearchFilter(filter)` is called, but its return value is ignored. A null return probably means the save failed. I'll capture the old title before assigning, check for null, and on failure restore the title, show a save-failed message and return before the combo is rebound. Returning early also keeps the current selection, because the rebinding that resets it never runs. TickTime stays set to 1 on failure. That seems harmless, but it's worth a look at whether the manager reads it elsewhere.

In `Dispose(bool)`, `_replyForm` is never disposed. I'll dispose it when `disposing` is true. This assumes `_replyForm` is never null at that point, so I still need to check where it is created.

Tests should check three things. A null from `SetSearchFilter` should leave the old title and selection unchanged. An exception in `init()` should show the message and leave `CanSendFile` false. Disposing the form should dispose the reply form.